In two file-loading coroutines, the URL for files under StreamingAssets/x86_64 is kept in a local called `morph`, which says nothing about what it holds. Give it a name that reads as a file URL, with no change in behaviour, so the loading code is easier to follow.

Both branches build the same string: "file:///" plus Application.streamingAssetsPath, then "/x86_64/", then filePath. The string goes straight into new WWW(...), and the coroutine yields on that request before the error check. The local's name, `morph`, is unclear and hints at nothing to do with a URL. I'll rename it to `fileUrl` in both places. The string and the WWW call stay exactly as they are, so loading behaves the same. The same kind of unclear-name cleanup is going through other files too, for example `sss` becoming `unknownItemText` and `npsVec3` becoming `flatForward`.

I could pull the shared URL building into a helper, since the two branches repeat it. I'm holding off on that to keep this a pure rename, and because the surrounding blocks differ in control flow. The name is local to each block, so nothing outside needs updating. No new test is needed beyond confirming that these files still load from StreamingAssets/x86_64 as before.